The Demon Lord can currently heal with a grabbed Health Pack. Using a health pack should do nothing for the Demon Lord, while an ally's health pack still heals as usual. For that, the pack needs to be an item that can be switched on and off.

The host catalogues "Item Health Pack Small" with only ItemEquippable and ItemHealthPack. ItemToggle is not on that list, so interacting with the pack goes straight into the healing path and there is nothing to intercept or revert. The Bolt Zap entry already carries ItemToggle. I'll add ItemToggle to the health pack entry the same way. That lets the Demon Lord handling (which probably lives elsewhere and still needs a look) see the toggle flip and switch it back off for everyone else. I'd rather not special-case ItemHealthPack directly. The toggle state is the synced signal the other items already use.

The order of the types probably matters if components are added in sequence. I'll put ItemToggle before ItemEquippable, since ItemHealthPack may read the toggle when it initialises. A test should pin down three things. When the Demon Lord grabs and interacts with a pack, the reported toggle state comes back as ": False, -1". The demon's health does not rise. When the host is hurt by 30 and then uses a pack, the host's health reaches 95.